A field's value should come through unchanged when the user simply tabs through its property tab. Single-line values already do, but a multi-line field can lose its value this way. That corrupts data with no edit by the user, so the multi-line case needs to hold too, and it needs a test next to the single-line one.

In `TabFormField`, `RadioTextNLines_CheckedChanged` exits at once when `m_blnInitDone` is False. When the tab is built for a field whose `m_multilines` is already True, the radio is probably checked during initialisation, so the handler returns before setting `TextBoxCols`, `TextBoxRows`, `LabelCols`, `LabelRows` and `LabelWrap` visible. The tab then likely opens in a half single-line layout. Tabbing through it probably lets a single-line input's leave or validation path write its text back into `m_Value`, and the "a"/vbCrLf/"b" value is lost. I am inferring this path, so I still need to confirm where the write-back happens.

I won't drop the guard entirely. It keeps `m_kernel.PushUndoModifyObject` and the `m_password`/`m_multilines` assignments from running during initialisation, and running them there would add undo entries and touch the model while the tab is only loading. So the visibility updates should always run, and the guard should sit just before the undo push and the model writes. The other branch of the handler still needs a look to see whether its layout work is blocked the same way.

I'll widen the existing test into a loop over both modes. Each pass sets `m_multilines` and `m_Value`, builds a fresh host form, and focuses `TextBoxInputText` or `TextBoxInputMultiLinesText` as fitting. It then tabs 20 times, closes the form and asserts that `m_Value` equals what it started with.